When the full test suite runs under Mono, the import/export tests hang. Anything the windows post or await through the Windows Forms synchronization context never runs, and a synchronous send blocks for ever. Each test's context should dispatch on that test's own thread, as it does in the real program with its one UI thread.

The constructor of this base test class today only backs up the settings file. The trouble is in Mono's WindowsFormsSynchronizationContext. It keeps a static control, invoke_control, and posts to it. That control is created on the first thread that uses the context. In a full run, that thread is another test's thread, and no one pumps its messages any more. So continuations and posted callbacks are lost, and Send deadlocks. In a single test run, the first thread to use the context is that test's own, which is why this only shows up in the full suite. Mono exposes no public way to reset that control, so I set the private static field by reflection. The field is read with BindingFlags.Static and NonPublic.

There are edge cases. On .NET Framework the field does not exist, so GetField returns null and I skip the fix. I also replace the control only when InvokeRequired is true, meaning it belongs to another thread, so a test reusing the same thread keeps the existing control. The new control must have CreateControl called on it so that it gets a handle on this thread. I am assuming the field is never null once it exists; that still needs a check. A useful test runs two import/export tests on different threads in sequence and checks that a Post from the second one actually runs.